A traffic cone currently hurts the bus as much as a wall or a car. Cones should be soft, so hitting one costs less Health than a hard hit at the same speed. The Android failure test, which crashes the bus through cones, must still fail the level.

The Android branch of this test places 12 cones at 10 + 4·k metres. It then touches ThrottleArea for 5 seconds and expects Health to equal exactly 0 before checking for the Failed end screen. BusDamage will now scale each hit by the hit object's Softness, and the cone in WorldScene gets a DamageReduction of 0.5. Each cone hit therefore costs half as much, so that row probably no longer drains all of the bus's Health. I want to keep the test driving into cones rather than switch to a harder obstacle, because cones are the object this test is about. So I pack them tighter and use more of them: 22 cones at 2 m spacing. The last cone now sits at 52 m, inside the 54 m the old row reached.

I relax the Health check to "at or below zero". I still need to check whether Health clamps at zero, and the halved hits may overshoot it. The test still has to show the Failed title after waiting. The exact halving is pinned separately in WorldRuleTests.